Two explanatory comments in the barcode drawing code, about rotating the black-and-white copy and about the 32 bpp ARGB error image from NullImage, run far past the line width the rest of the file keeps. They should wrap like their neighbours so they read without horizontal scrolling.

Before the RotateFlip call, one comment explains that the rotation runs on the black-and-white copy because Mono's GDI+ breaks rotating the 24 bpp drawing. The second long comment is in NullImage and says the error image comes back in 32 bpp ARGB without the black-and-white step. Each sits on a single overlong line. The lines around them are wrapped shorter, and these two stand out in review. The Mono GDI+ notes matter, so I keep the wording exactly as it is and only break each comment onto a second comment line at a natural phrase boundary.

No code changes here: the RotateFlip call, the assignment to image, and the Bitmap creation stay untouched. There is nothing for a test to pin down beyond the build still succeeding. The nearby Dispose work in the tag generator is separate and does not affect this file.